Two web service problems need fixing. File uploads and the version listing build paths straight from the folder, file and line names the caller sends. A value such as "\.." can therefore write or list files outside the site directory. Both calls should refuse anything that resolves outside their own area: uploads return false and write nothing, and the version list comes back empty. Separately, the barcode values read from the two external HTTP responses are cut out at fixed character offsets. Any change in formatting or value length silently yields garbage. These values should be read from the JSON properly.

Today GetVersions joins BaseDirectory, "updater\" and linename, then calls Directory.GetFiles on the result. UploadFile joins BaseDirectory, folder and fileName and calls File.WriteAllBytes. Neither call normalises the path, so ".." segments pass through untouched. The paths are also hard-coded with backslashes, which probably breaks on a host that uses a different separator. I want to replace '\\' with Path.DirectorySeparatorChar and run the result through Path.GetFullPath. Then I compare the normalised path against the allowed root with StartsWith. For GetVersions the root is the full updater directory, and on a mismatch I return the still-empty list. For UploadFile the root is BaseDirectory, and on a mismatch I return false before anything is written. Checking the resolved path this way is simpler than picking apart the inputs. It also covers separator variants that a string scan would miss. BaseDirectory probably ends with a separator, so a sibling folder that merely shares the prefix still fails the check. That is worth keeping in mind.

The barcode calls currently do ret.Substring(ret.IndexOf("innerBarCode") + 15, 24) and the matching barcode version with +10 and 18. These assume exact key spacing and a fixed value length. If the key is missing, IndexOf returns -1 and the slice comes from the wrong place. I'll parse the response with JToken.Parse and use SelectTokens with a recursive "..name" path, so nesting doesn't matter. If no token is found, I throw with the raw response as the message, and the existing catch handles it from there.

Tests should check that UploadFile with folder "\.." returns false and that no file appears one level above BaseDirectory. The existing updater upload and GetVersions cases should keep passing.